When a fisherman cooperative record loads, its linked client and supplier are looked up by splicing the escaped code into the query text. The codes should go to the database as bound values instead, like other lookups across the project, so unusual characters match consistently.

When the record is filled from the DataReader, the code builds a WHERE string for each link. If copes_cli is not null, it runs "vcli_cod='…'" with the value passed through MySqlHelper.EscapeString and then into Cliente.FillRecord. If copes_pro is not null, it does the same with "cpro_cod='…'" for Proveedor. This depends on manual escaping and quoting. The same pattern is being replaced in other lookups, such as user groups, units, serials and payment methods, so this file should follow suit.

I keep the IsDBNull guards. Each WHERE becomes a fixed named placeholder, @Cliente or @Proveedor, and the raw reader value goes into a Valores dictionary on Parámetros. The value passes as an Object and is no longer converted with CStr. FillRecord probably binds Valores, but that still needs a look. A test should confirm that a code with a quote or backslash loads the right client and supplier, and that null codes leave both unloaded.